Several game tables exist but are never loaded at startup. Code that asks for them gets empty results. This covers team uniforms, auto defense formations, AI situations, animation shadows, body scale data, the tutorial completion rewards and tutorial game config, the season pitching and batting guides, and the turn-versus point rewards and active point grades. The turn-versus registration group is still an empty placeholder. These tables should be registered in the right groups, so each mode finds its data loaded when it starts. Without that, rewards, AI behaviour, shadows and body types quietly do nothing.

TableRegister groups registrations with the TableManager by mode. Each group is a static method that calls Register on a table singleton, such as OnTutorialTBLs, the season group ending with SeasonGameRewardItemTBL, and OnTurnVersusTBLs. OnTurnVersusTBLs has no calls at all, only a comment saying the mode reads no table of its own yet. The new table classes, such as AISituationTBL, AnimationShadowTBL, ScaleDataTBL, TutorialCompleteRewardTBL and TurnVersusPointResultItemTBL, each implement ITable with Initialize and Destroy. But nothing hands them to the manager. Their dictionaries and lists probably stay empty, and their static lookups return null, false or an empty list without any error.

The fix is to register each table in the group whose mode reads it. The player and stadium related tables go at the end of the first group, next to StadiumTBL. These are uniforms, defense formations, AI situations, animation shadows and scale data. The two tutorial tables go into OnTutorialTBLs. The season guides go at the end of the season group. The two turn-versus tables replace the placeholder comment. I could register everything in one always-loaded group, but that would load mode-specific data, like the turn-versus rewards read from Util_Resource.s_TableDownPath, even when that mode is never entered. Keeping them per mode follows the existing pattern.

There are some edge cases. TurnVersusPointResultItemTBL opens its file with the extra false argument and reads from the download path, so that group probably needs the downloaded tables to be present before it runs. Several tables load from "Preset/" while others use DefineTable.path, so each file must exist where its class looks for it. Otherwise Initialize returns false, and how the manager handles that still needs a look. Every class named here, including TeamUniformTBL, AutoDefenseFormationTBL, TutorialGameConfigTBL, the season guide tables and TurnVersusActivePointGradeTBL, must exist and implement ITable. I also need to check that the callers of each group run when their mode starts.

A test should run each group and confirm that the manager holds each new table and that it has loaded. For example, AISituationTBL.GetData returns data for a known ID, TutorialCompleteRewardTBL.GetData is not empty, and TurnVersusPointResultItemTBL.GetDataList has entries after OnTurnVersusTBLs.